Several of our UI test classes each keep their own private copy of a helper that resolves a game module from the dependency container. Some also wrap the run's "go to hangar" step in a one-line ToMenu helper that adds nothing. The copies are identical and drift-prone, and every new test class ends up pasting them in again. I'd like one shared way to reach modules from tests, and the tests to call the hangar step on the run directly. The tests should read the same and assert the same things as before.

Right now BattleResultTests, LeagueProfileTests, MatchTests and WorkshopRuleTests each declare a private static Module<T>() that returns ContainerHolder.Container.Resolve<T>(). BattleResultTests and LeagueProfileTests also define a private static ToMenu(GameRun run) that only calls run.ToHangar(). The tests use these helpers everywhere: to check ExperienceModule levels, to add premium days on PremiumModule, to inject sprites into SpritesDatabase, and to read BattleResultsModule.Result. WorkshopRuleTests even builds its Boat property on top of its local Module<T>.

The wrappers aren't wrong. The trouble is duplication. GameRun is already the shared test harness, and tests call its statics (Set, Field, Tap, Steps, Top, Gui) by qualifying them with GameRun. Resolving a module from the container is the same kind of cross-cutting test utility, so it belongs on GameRun as a public static Module<T>(). Then every test class reaches it the same way. If the container access ever changes, say to resolve differently or add a guard for an uninitialised container, it changes in one place.

I could lift Module<T> into a shared base class for the tests instead. That would let call sites keep saying Module<T>(). But these test classes don't inherit from anything today, and the surrounding code already leans on GameRun statics. Adding a base class just for one helper would be a new pattern where an existing one fits. I'll qualify the calls as GameRun.Module<T>(). It costs a few characters, and a reader can see where the call goes.

ToMenu is a different case. It's a pure alias that hides run.ToHangar() behind a less accurate name, because the hangar isn't necessarily "the menu" from the test's point of view. Other tests, such as WorkshopRuleTests, call run.StartToMainMenu(), so "menu" is already ambiguous. Inlining run.ToHangar() at each call site removes that ambiguity and one level of indirection. I won't add a replacement helper.

The container lookup itself doesn't change. GameRun.Module<T> should do exactly ContainerHolder.Container.Resolve<T>(), with no caching, because tests resolve modules at different points in the run. MatchTests asserts Assert.Null(Module<GameModeBase>()) after the battle ends and Assert.Same against the live CtpGameMode earlier. A cached value would break both. The Boat property in WorkshopRuleTests stays a computed getter, so it still resolves on every access. I need to add the method to GameRun. I should also check that no other test class, beyond the four I'm touching, still keeps a private Module<T> or ToMenu. Any that do should be converted, or the private copy would shadow the shared one, which would be confusing. After removing the local helpers, the ContainerHolder using directives in these files may be unused, and I should look at whether to drop them.

This is a refactor with no intended behaviour change, so the existing tests are the check: battle results, league/profile, match flow and workshop rules should all pass exactly as before. The case most worth watching is the MatchTests pair of assertions on GameModeBase, which only holds if the shared helper resolves fresh from the container on each call. If anything, a tiny test that GameRun.Module<T>() returns the same instance as a direct container resolve would pin the contract.